The networking and coroutine scripts are full of explicit `(object)` casts: on every element of the argument arrays passed to `networkView.RPC`, and on every `yield return new WaitForSeconds(...)`. They do nothing, because C# already converts these values to `object` on its own. They make the chat, wheel-sync and toll-barrier code harder to read and invite copy-paste noise in new code. Please strip these casts wherever they appear. Nothing should change at runtime: the same RPCs must fire with the same arguments in the same order, and every delay must stay as it is.

Each chat path in NetworkChat builds a string, such as a nickname plus typed text or a "has joined the game" or "was kicked by admin" notice. It then calls `networkView.RPC("SendChatRPC", RPCMode.All, new object[1] {(object) str})`. PlayerJoined and the chat coroutine that moves text through `chatLabel[0..2]`, or `chatLabel[3..5]` when `MPServer.isServerMP` is set, all write `yield return (object) new WaitForSeconds(...)`. The same pattern shows up elsewhere: the wheel-sync RPC calls and the toll-barrier coroutines in PeajeTrigger.

None of these casts is needed. The array is declared `object[]`, so a `string` element converts on its own. A string is a reference type, so the conversion costs nothing. A method returning `IEnumerator` yields `object`, so `WaitForSeconds` converts to it with no cast. In the wheel-sync calls the arguments are value types, which are probably floats and rotations. They go into the `params object[]` tail of `RPC`, and the compiler boxes each one the same way whether or not the cast is written. The fix is to delete the casts, and the compiled behaviour stays the same.

I could go further and drop the explicit `new object[1] { ... }` wrappers in NetworkChat, passing the string straight through `params`. The wheel-sync code already passes its values that way. I won't do that here. Keeping the arrays makes this edit purely the removal of casts, with nothing else to review. I'll also leave `new object[0]` on the ZoomMap and GetOtherPlayers calls alone. The only case where an `(object)` cast really matters with `params object[]` is a single argument that is itself an `object[]`, or null. There the cast decides whether the value is one element or the whole array. None of the sites I'm touching is like that: the elements are strings built by concatenation, and the yields are new `WaitForSeconds` instances. I'll still check each remaining cast for that case before removing it.

Overload resolution is the other thing to check. `RPC` is called with an `RPCMode` as the second argument, and that doesn't change, so the call still resolves to the same overload. Argument order matters for the wheel-sync RPCs, since the receiving methods read their values by position. I have to keep every argument in place and only delete the cast text in front of it.

Other scripts need the same cleanup: the MasterWheelSync RPC calls, the PeajeTrigger AbrirBarrera coroutine and its sibling, and probably other coroutines and RPC callers in the project. I'll search for `(object)` across the scripts and clean them up the same way. Anything that turns out to be the array-or-null case keeps its cast. Apart from the casts, the control flow stays as it is: the empty-input checks, the label shifting and the delay values like `3f` and `delayFadeOut`.

To verify, the project must compile cleanly with no new overload warnings. A play-mode test should send a chat line and confirm that `SendChatRPC` gets exactly the built string. It should also check that the labels still fade one step per `delayFadeOut`. For the barrier, a test should confirm that the 2, 0.2 and 5 second steps keep their order and spacing. For wheel sync, the receiving RPC should get its values in the same positions as before.